The criteria designer control is hard to read and maintain because its private fields carry cryptic names such as cds, dp, b1, b2, p1 and t1. On top of that, p1 names both the list popup field and local GraphicsPath variables in the box-drawing code, which makes that code confusing. The aim is to give every one of these fields and locals a name that says what it holds, with no change in behaviour. That includes the designer-generated text box. The same cleanup goes into the criteria dialog that hosts the control.

The designer control keeps its working state in fields whose names tell nothing. cds is the list of CriteriaData boxes, rebuilt on every paint so hit testing matches what was last drawn. dp and b1 are the pen and text brush made from ForeColor in the constructor, and b2 is the light-gray shadow brush made there too. p1 is the Popup that wraps the list box, and t1 is the hidden TextBox used for free-text editing. Someone reading OnMouseClick-style code such as "p1.Width = activeCD.Rectangle.Width" or "t1.Text = activeCD.GetCriteria()" has to scroll back to the field list to know what they are looking at.

The worst case is the box-drawing routine. It declares two local GraphicsPath variables, both named p1, in consecutive using blocks, while a field p1 of type Popup exists on the class. The code compiles because the locals shadow the field. Still, "g.FillPath(b2, p1)" followed by "g.SetClip(p1)" reads as if the popup were involved. I'll give each path its own name: shadowPath for the offset shadow and boxPath for the rounded box itself. That makes the draw order, shadow first and box over it, visible in the names.

The field names I'm settling on say what each thing holds: criteriaItems, forePen, foreBrush, shadowBrush, listPopup, editTextBox. I'm leaving activeCD, sfmt and itemSize alone. Those names are already understandable, and widening the rename only adds noise. I'll keep the changes purely lexical: no reordering in Dispose, no changes to the null checks on criteriaItems in OnResize and OnCriteriaChanged, and no change to when the list is reset in OnPaint. I'll update the comments that mention cds so they don't go stale.

InitializeComponent needs care. The field rename has to reach every designer-generated reference, including Controls.Add and the LostFocus hookup to OnTextLostFocus. The Name property string is different, though. I'll leave it as "t1". It's a runtime control name and could in principle be looked up by string somewhere, so changing it is a behavioural change, not a rename. The designer regenerating the file may want to sync it later, but that's not this task.

The hosting dialog gets the same treatment: sct becomes splitContainer and ov becomes oldText. Its Name string stays "sct" for the same reason. I still need to check every remaining use of ov in that dialog, in the part of the file this cleanup doesn't touch, so the build stays clean. These fields are all private. Outside code can't reach them by name, but anything that uses reflection or control-name lookups by string would want a look. Keeping the Name strings unchanged covers the latter.

No new behaviour comes with this, so a test should simply confirm nothing moved. Drive the control through the things the fields support: paint a criteria tree and check that a click hit-tests to the right box, and that the scroll size grows from the box rectangles after a criteria change. Open a box with no edit list and see that the text box appears over it with the current criteria text. Open a box with an edit list and see that the popup drops below it at the box's width. Commit a value through each path and check that both editors hide. Disposing the control should release the popup, pen and brushes without throwing.